When a room is entered without a Tamagochi mood controller (TamaCharacterStateController), the entry sequence throws on the energy-mood check. The pet then never says its greeting and the daily bonus popup never appears. A missing controller should act like the default mood, so greeting and bonus still happen.

Both entry paths, the older TamaSceneController and the newer one in the Rooms namespace, already guard the Activate call on TamaCharacterStateController.instance. The next line then calls instance.GetCurrentState() with no guard, to check for the Bolt (low energy) state. When the controller is missing, that line throws a null reference. The code after it, the greeting sound and probably the daily bonus popup, never runs. The fix is the smallest one: add an instance null check to the Bolt condition in both controllers. No controller then means "not Bolt", which is the default-mood path. I'd rather do this than add a stub controller or return early, because an early return would skip the greeting and bonus this task wants.

The test should cover both controllers, so it is a Theory over oldController. It destroys the controller and nulls its static instance, because the static probably outlives the object. Then it asserts that "Привет" plays, that the DailyBonusButton popup shows, and that no exceptions were logged.